The layout tests are hard to read and maintain. Every flow test repeats the same steps to build a page form, size it, show it and run a layout pass. Some tests check the same fact twice, and test names and scaffolding hide what each test actually claims. Nothing is broken. The tests should read as short statements of layout behaviour: one line of setup for a shown page, assertions grouped by what they prove, and names that match what is checked. Coverage of the real rules must stay: fixed-first sharing, caps, aspect ratio, grid alignment, group-box padding and tab fill.

Each flow test repeats the same three statements. It creates a PageForm around the layout, sets its ClientSize, calls Show and then runs Lay on the form. Lay exists because Mono's PerformLayout passes a null AffectedControl, so it calls the host's LayoutEngine with the host itself. That detail matters, but the repetition buries the part of each test that matters: the items added and the bounds expected. I'll pull the four steps into one private helper that takes the page and a client size and returns the shown form. Because it returns the form, callers can still dispose it with a using declaration or a using block. I'm keeping Lay as the single layout entry point and only tightening its comment.

In the overfull test the assertions come in groups of three or two numbers. I'll compare them as tuples. When one fails, the message then shows every width together, which makes it clearer whether the fixed items were served first. I'm also reordering the declarations so p, a and b appear in the order they are added. In the capped half, the fact under test is that MaximumSize stops m at 50 and n gets the remaining 250. Checking widths says exactly that. The full Rectangle checks also pinned heights and positions, which the first flow test already covers for the proportional case.

The grid test sets BorderStyle.None on the PagePanel. The expected cells depend on the client area being the full 210 by 110. So I can drop that setting only if PagePanel has no border by default, and I need to confirm that before relying on it. If there is a default border, the cells shrink and the test will show it at once.

The group box and tab test carries scaffolding that has nothing to do with the claim. The TabControl sits in a docked holder Panel, and the group box gets its location set to the origin it already has. Giving the TabControl explicit Bounds below the box and adding both with AddRange keeps the same hierarchy that matters: a PageTab inside a TabControl on a shown form. The inTab assertion is written against tab.ClientSize, so it does not depend on how the TabControl is sized. The separate assertion that the wrapped page's Padding equals 10, 30, 10, 0 duplicates the inBox bounds check, which already fixes the 10 and 30 offsets and the 20 and 30 reductions. I'll keep the bounds check because it is the visible outcome.

I'm dropping the test that Stretch raises the host's MinimumSize to the measured size, which it expected to be 70 by 0. Before I do, I need to confirm that this behaviour is still covered elsewhere or is not meant to be pinned here. I won't leave a rule uncovered without a reason. The host-binding test changes only its name and declarations: the two panels are declared in one using statement, and the checks that binding the same host twice is allowed and a second host throws InvalidOperationException stay as they are, along with the grid count check.

Test names should describe what is asserted. The renamed tests will drop "InPageForm", since the helper makes that incidental, and will mention alignment, padding and fill where those are what is checked. Other test files are being tidied the same way; ControlsTests.Raise is becoming internal so it can be reused. No production code changes, so the measure of success is that every remaining assertion still passes under the same Mono setup.